Several test classes repeat the same two clicks to go from the campus through the map into the classroom. The lesson tests also keep their own private setup for a classroom with desks and hired students, which save tests copy inline. Tests should share one way of reaching the classroom, so that a change to the path is made once.

Today the click on btn_map followed by the click on Win_Map/Center/xuetang appears in ShopTests.OpenShop, twice in the SaveTests lesson-at-quit test, and inside LessonTests' private Classroom(desks, students) helper. The save test also repeats the whole body of that helper by hand: Campus, turning off the guide, setting classroomMap[0] to 1, and Hire(1). I will move the navigation into the static Play class as a shared step. Classroom moves there as well and calls that step. Its doc comment stays as it is and its body only swaps the two clicks for that step, so LessonTests keeps calling it with no change in behaviour.

I keep the navigation separate from the setup because the save test only needs to walk back into the classroom after Login, and the shop test does its own Campus first. One combined helper would not fit those cases. The setup loop writes desk numbers i+1 into the first desks slots. Classroom(1, 1) reproduces the save test's inline setup exactly. No new test is needed. The existing lesson, save and shop tests should pass unchanged.